Two spots in this form's code cast values to the type they already have. One is a grid row fetched by index and cast to DataGridViewRow. The other is the Excel sheet-name schema table cast to DataTable. The casts add noise and trigger analyzer warnings. Remove them while keeping behaviour unchanged.

Indexing `_dgv_商品添加行号.Rows[e.RowIndex]` already returns a DataGridViewRow, so the `(DataGridViewRow)` cast before it does nothing. `ExcelConn.GetOleDbSchemaTable` is declared to return a DataTable, so casting its result to DataTable into `dtExcelSheetNames` does nothing either. These are identity conversions. Taking them out changes no semantics and no exception behaviour. The null check on `dgvRow_Sell` and the `Rows.Count >= 1` guard stay as they are.

I could also rework the surrounding code, for example by declaring with `var` or tightening the null check, but that goes beyond a pure cleanup, so I leave it alone. Other files in the project probably get the same redundant-cast cleanup and still need a look. A test has little to pin down: selecting a grid row must behave as before, and reading sheet names from an Excel file must still return the same table. Compiling cleanly without the cast warnings is the main check.